When a TBX body has its own attributes (for example an id on the body), saving the file writes them on the root element instead of on the body. Loading the file back then loses them. They should be written on the body, so they survive a save and reload.

Right now, when the writer builds the TBX document it adds `bd.atts` to `mt`, the root element, right after `type` and `xml:lang`. It then creates the header, and the `text`/`body` pair under the root as `te`. The attributes really belong to the body. The loader probably reads body attributes from the `body` element, so they come back empty or end up mixed in with root attributes. Putting them on the root could also clash with the root's own `type` or `xml:lang` if a body attribute has one of those names.

The fix is to attach the same `XAtt` projection to `te` once it exists, and to stop adding it to `mt`. The loader side still needs a look to confirm it fills `atts` from the body element. A null `atts` would still be dereferenced, as it was before, so that question stays open. The round-trip test should save a body with `id=main`, reload it, and check that `atts["id"]` is `"main"`, along with the model hrefs.